The password reset dialog closes even when the reset fails, so users get no sign that anything went wrong. Real errors should be logged, the user should see an "unable to reset" message, and the dialog should stay open. Cancellation should still close it.

Right now the confirm handler runs onConfirmFunc through Task.Run with the token. A bare catch swallows every exception, and DoClose runs afterwards no matter what. A network or API failure therefore looks exactly like success: the dialog vanishes and nothing is recorded. There is also no null check on onConfirmFunc, so a dialog built without an action throws, and the catch hides that too.

I'll split the catch. OperationCanceledException stays silent and falls through to DoClose, because cancelling should still dismiss the dialog. Any other exception is logged through Log.Error under the "Api" tag, which needs the fenreVio.Logger import. In that case I set MessageText to AppStrings.unable_to_reset, hide the activity indicator, and return early so the dialog stays open. I'll also guard against a null onConfirmFunc so that case simply closes the dialog instead of relying on an exception being swallowed.

Tests should pin down four cases: a throwing action keeps the dialog open and shows the message, a cancelled token closes it, a null action closes it, and a successful action closes it.